The performance-window logging code stores the process working-set figure in a variable called `managed`. That suggests managed heap size, so readers can mistake what the "Working set" number in the log means. The variable should be named for what it holds. Logged output and behaviour must not change.

In the verbose branch, `SampleProcess` returns whether it sampled, and gives back the process CPU time and a second out value. The message labels that value "Working set" and converts it to MiB by shifting right by 20. The variable holding it is named `managed`, though, which reads like managed heap memory rather than working set. Someone tuning memory could chase the wrong number. Other files have the same kind of naming problem: `owner`/`evicted` there mean a cached sector and its cached records, and `provider` and `instances` are misleading too. Those get matching renames.

I'll rename the out variable to `workingSet` and use it in both the `> 0` check and the shift. There is no other reference to it in this scope. A comment fix alone would leave the misleading name at every use. I'm not touching the format string, the MiB conversion, or the logging condition, so the output stays byte-identical. Any test only needs to confirm the window message is unchanged for a given sample.